The inpatient fee screen has several filtering and paging bugs. A patient name typed by the user gets overwritten on postback whenever the page was opened with a patient in the query string. Clearing the filters leaves the name filter and the current page in place. Records that have no procedure or diagnosis break the procedure search. Records dated on the "to" day of the date range are missed. The Excel export file name contains characters that are not valid in file names. The header row is never styled as locked. Paging can drop below the first page. The first and previous buttons are disabled when there is only one page. All of this should behave as users expect.

Today, when the page sees a patientIcn query parameter, it copies PatientICN and PatientName into the textboxes on every request. That includes postbacks, so whatever name the user typed is overwritten by the stored value before the filter runs. I want the name to be seeded only on first load, so I'm wrapping that assignment in a !IsPostBack check. The ICN assignment stays as it is. The clear handler empties txtProcedure, txtPatientICN and the date boxes, but it leaves txtPatientName alone, so the name filter survives a clear. It should also empty the name and set HiddenFieldCurrentPageNumber back to "0". Otherwise the filtered grid can open on a page index that no longer exists.

The procedure search calls eg.Procedure.ToLower() and eg.Diagnosis.ToLower() with no null check. These queries run through AsQueryable on what is probably an in-memory sequence, so any row with a null Procedure or Diagnosis throws. Adding a null guard to each side of the OR keeps the current meaning: a match on either field still counts. This logic appears in two places, filterData and what looks like the export or paging query further down. I'll change both the same way so the grid and the export return the same rows.

The date range uses Convert.ToDateTime(VendorInvoiceDateTo), which gives midnight, and compares with <=. Any TreatmentFromDate later in the day on the end date is therefore left out. I could set the time to 23:59:59, but that still misses fractional seconds. A cleaner fix is to move the bound to the next day with AddDays(1) and compare with a strict <. Both copies of the date filter need this change. One edge case is a stored TreatmentFromDate exactly at midnight on the following day. With the strict < it is correctly excluded.

The export file name is built by adding DateTime.Now.ToLocalTime() straight into a string. That uses the current culture's format, which includes slashes, colons and spaces. Formatting the timestamp as yyyyMMdd_HHmmss gives a name that is valid on any system and sorts well.

grdMSInpatient_RowDataBound currently loops over grdMSInpatient.Rows and checks RowType == DataRow, then checks Header inside that block. Both cannot be true at once, so the "locked" class is never applied. Also, RowDataBound already fires once for each row. The correct form is to check e.Row.RowType == DataControlRowType.Header and set e.Row.CssClass directly, with no loop.

For paging, the previous-page handler reads HiddenFieldPageCount and decrements it with no lower bound, so the index can go negative. I'll clamp it at 0. It's odd that it reads the page count rather than the current page number. I'll keep an eye on that, but clamping is the fix I'm making here. In the button-state logic, the branch for one page out of one currently disables first and previous. The intended behaviour is to enable those two and keep next and last disabled, so I'm flipping those two flags.

Tests should cover these cases: a typed name survives a postback when patientIcn is present; clearing resets the name and page number; rows with a null Procedure or Diagnosis neither throw nor match wrongly; a record timed in the afternoon of the end date is included while one from the next day is excluded; the export file name contains no colons or slashes; only the header row gets the "locked" class; and pressing previous on the first page stays at index 0.